When a position is applied, the adjustment decides whether to rewrite the parameter by comparing the expected raw value against its own cached Value. If the cache has drifted from what the firmware actually holds, a needed rewrite is skipped and the device keeps a stale setting. The comparison should use the firmware's real value.

Right now currentRawParameterValue is taken from Value, the adjustment's own idea of the raw parameter. The comment near newValue = Taper[newPosition] says the expected raw value for the chosen position is compared with this current value, and a mismatch forces a rewrite even when the position is unchanged. That safeguard only works if the current value reflects the device. If Value was set some other way, or the firmware memory was changed underneath it, the two can agree while the firmware disagrees, and no write happens.

I'll read the value straight from the instrument. I cast m_parentInstrument to HIAInstrument and call GetParamValue with the firmware memory from CommonAdjustmentFunctions.GetFirmwareMemory(ParentMemory.MemoryIndex), ParamID() and 0 as the third argument. That argument probably picks an element or channel, and I still need to check that 0 is right for this parameter. The comment gets updated to say the comparison is against firmware. A test should set firmware to a value different from Value, keep the same position, and check that a rewrite still takes place.